In the exercises screen, when the operand range is narrow (for example, operands between -1 and 1, including 0), the answer buttons can end up with repeated or leftover values. This happens because there are fewer distinct candidate results than buttons. Every button should always show a different value, whatever the operand limits are, so that the player is never shown duplicate choices. This should hold for every operation type, and the correct answer must still be among the options.

Each of the option-building methods in Ejercicios (CrearOpcionesSuma and the similar ones for the other operations) fills AuxOpciones in a loop. A counter j advances only when a new, distinct candidate is accepted. After that loop the array is shuffled to randomise the order. When limInf and limSup are tight, or an operand is 0, the set of distinct candidate values can be smaller than totalOpciones. The loop then ends with j below totalOpciones, and the remaining slots keep whatever they held before, which can repeat a value already present. That is why the buttons end up with duplicates.

Widening the range the candidates are drawn from inside each generator would mean touching seven near-copies, each with its own logic. Instead I will add one private helper, called in every method right after the distinct-value loop and before the shuffle. It receives j, finds the largest value among AuxOpciones[0..j-1], and fills slots j through totalOpciones-1 with that value plus one, plus two, and so on. Starting above the maximum guarantees that no filler collides with an existing entry. When j already equals totalOpciones the fill loop does nothing, so normal ranges behave exactly as before. The helper reads AuxOpciones[0] unconditionally. I am relying on the correct answer always sitting in that slot first, so j is at least 1; that is worth confirming in each generator.

A test should set limInf and limSup to -1 and 1 and repeat many rounds. In each round it should assert that the first totalOpciones button texts are all distinct, still answer correctly, and restart the exercise.